The reader code in our game protocol serializer wraps every signed integer read in a double identity cast, such as ((int)((int)source.ReadInt32())) or ((long)((long)source.ReadInt64())). These casts do nothing, but they are repeated across the item, mail, reward and achievement fields. They make the read paths harder to scan and suggest a conversion where none exists. I want these reads written plainly, consistent with the tidier style going into the other serializer files. Decoding and the resulting values must stay exactly as they are.

Each field case in these Read methods follows the same shape. It hints ProtoBuf.WireType.SignedVariant on the source, reads the value into a local such as value_lv or value_dl, and assigns that local to the instance field. The fields are itemUid, index, enchantPoint, option1, option2, itemLock, mailIdx, fromUUID, sendPassSec, count, mailType, expireMin and achieveId. Every read is currently written as ((long)((long)source.ReadInt64())) or ((int)((int)source.ReadInt32())). ReadInt64 already returns long and ReadInt32 already returns int. The other serializer files confirm this, since they assign reader.ReadInt32() straight into an int without a cast. So both casts are identity conversions and the compiler emits nothing for them.

I am not fixing a functional problem. The issue is readability and consistency. A reader scanning these cases sees casts and has to stop and check whether a narrowing or sign conversion is happening. That matters here because the wire format is zigzag-encoded and a stray conversion would be a real bug. Removing the noise makes it obvious that the hint plus the typed read is the whole story. The same sweep is going through the sibling serializer files. That includes the resultCode and buffIndex handling, the list-of-long reads, and the subtype checks that currently cast both sides to object. It would be odd to leave this file with the old form.

I have considered whether to collapse each case further. One option is to drop the local and assign source.ReadInt32() directly to the field. Another is to factor the hint-and-read pair into a helper. I am choosing neither. Keeping the local and the surrounding block means each case keeps its current structure, and the hint stays visibly right next to the read, where a reviewer expects it. A helper would touch control flow and naming across many methods for no behavioural gain. It would also make this file diverge in style from the siblings, which keep the inline pattern.

The edge cases all come down to making sure nothing about decoding moves. The Hint(SignedVariant) calls must stay exactly where they are and before each read. Without them a zigzag value of 1 would decode as 1 instead of -1. The types of value_lv and value_dl stay long and int, matching the fields they are assigned to. That way no implicit conversion sneaks in where the explicit one used to be. I will double-check each case so that a long field is still read with ReadInt64 and an int field with ReadInt32, and that no case gets mixed up while editing.

Nothing outside these lines needs to change for this file. The method signatures, field numbers and wire types are untouched. I still want to look over the other serializer files in this sweep to confirm they follow the same rule. They should drop only identity casts and leave any cast that actually converts, such as enum-to-int writes, in place.

For tests, I want round-trip coverage that pins the decoded values, with negative, zero, small positive and boundary values for both the int and long fields. Examples are int.MinValue and long.MaxValue on itemUid or mailIdx. The bytes produced by writing and the values produced by reading should be identical before and after. A byte-level assertion on one or two messages would catch any accidental change to the hinted wire type.